Several UI handlers build a window's payload in a local called `data1` (or `data2` in another file). Inside these handlers that name is easy to confuse with the `PointerEventData data` parameter, and it says nothing about what the payload is. Each local should get a name that says what it carries: install-popup data, equip data, report data. Behaviour must not change. The goal is to make these click handlers easier to read and review.

In the equip-slot code, one branch runs when the slot already holds an equipment with `equipId > 0`. It fills a `UIShipSlotInstallEquipPopData` with the ship id, the ship part id, the equip id to put on, and a sure-action that hides `UIShipEquipMain`, then shows `UIShipSlotInstallEquipPop`. Two other handlers each build a `UIShipEquipData` carrying `selectInfo.equipId`. One opens the upgrade subpanel and the other opens the fix window. All three call the local `data1`, and at least `OnBtnFixTrigger` also takes a `PointerEventData data` parameter. Having `data` and `data1` sit next to each other invites misreading, and the numeric suffix hides which window the object is for.

I'm choosing descriptive names over one shared generic name. The popup payload becomes `installPopData`. The two `UIShipEquipData` locals both become `equipData`. That reuse is fine because each lives in its own method scope. I'm not inlining them with object initializers, because the aim is readability with the smallest possible change. I also need to check that neither new name shadows a field or another local in those methods. In the guild-contest file, `data2` gets the same treatment and becomes `reportData`.

This is a pure rename. The assignments, the `WndMgr.Show`/`ShowAsSub` calls and the lambda all stay the same, so no new tests are needed. A compile, plus a quick manual click through install, upgrade and fix, is enough to confirm that each window still opens with the right ids.